The sale-bill validation sources in this area carry a lot of `using` directives for namespaces the code no longer touches. Among them are push-message models and utils, bill type-setting caches, ORM builder namespaces, static imports, and repository namespaces. This clutter hides the file's real dependencies, draws IDE and analyzer warnings, and makes refactors riskier. The files should import only what they actually use, and behaviour must stay exactly the same.

The sale order bill validation file currently imports many namespaces that nothing in its body references. Examples include `TelriDor.PushMessageSDK.Models` and `.Utils`, the `Caches.BillATypeSetting` and `Caches.BillStypesets` namespaces, `JalviTec.ORM.Builder` and `JalviTec.ORM.Builder.Sql`, and the static import of `OrmDbContextFactory`. The same pattern shows up across sibling sale-bill domain and validation files. I want to strip these so each file states its true dependencies. Deleting a using directive has no runtime effect. The only risk is compile-time: a type or an extension method may be reached only through one of these namespaces. Static imports also need care, because a bare call to a member of `OrmDbContextFactory` or `MessageFormatHelper` would stop resolving once the import goes. I keep `JalviTec.ORM`, `System.Data.SqlClient`, `System.Data`, `TelriDor.PushMessageSDK`, and `Application.Common`, since those still look used.

I prefer manual pruning per file over a global usings file or a blanket analyzer fix. The changes stay reviewable that way, and ambiguity between similarly named types in the TelriDor and LorneDor namespaces doesn't get silently resolved differently. Removing imports can also change overload or extension resolution when two namespaces supply the same name, so that needs a look. The check is a full solution build with no new errors, plus the existing validation tests passing unchanged.